In the counter sales screen, two handlers read the order number from txtDocumento and crash with an unhandled exception when the field is empty or not numeric, because no order has been created yet. They should simply do nothing in that case.

After copying _CodEmp and _CasasDecimais, both methods call int.Parse on txtDocumento.Text.Trim() to get _CodPedido, and then go on to set up the filter values (fk_cod_tabela, the emission date range, and so on). When no order exists yet, the text box is probably empty. int.Parse then throws, and the existing comment notes that nothing catches it because the event has no handler around it. So the whole screen fails for the user.

I am switching both methods to int.TryParse and returning early when parsing fails. I prefer that over wrapping the body in a try/catch, because "no order number yet" is an expected state, not an error. An early return also skips the later work cleanly. Once parsing succeeds, _CodPedido keeps its nullable type, so nothing further down needs to change. TryParse also rejects whitespace-only text and values that overflow int. Tests should show that an empty or non-numeric txtDocumento leaves both handlers as silent no-ops, and that a valid number behaves as before.